A pool rebuilt in the same frame that everything is cleared loses its objects once the frame ends. When a pool has to grow, it also ignores the caller's request for an inactive object. Both should work, and shuffling a list should be able to produce every ordering.

In PoolMgr, ClearAll calls Object.Destroy on the _poolTotal root but leaves the field set. Unity destroys objects only at the end of the frame, so an InitPool in the same frame still sees a live root and parents the new pool's objects under it. They vanish with the root. When GetPoolObj finds nothing usable, it grows and retries through GetPoolObj(poolType), which drops the caller's value argument and so falls back to the default state. The fix is to null _poolTotal right after the Destroy call, so InitPool builds a fresh root even in the same frame, and to pass value through on the retry. I also need to update the InitPool comment, which still relies on Unity's null check.

For tests, I build a Tips pool, clear it, and rebuild it in one frame. Then I step the host and ask for an object with false, which must come back inactive. I also check that SortRandom on three items reaches all six orders within 300 runs. The shuffle code probably needs a look to see whether it can miss some orders.